The event/shop tab refresh throws a null reference when the player has no crystal-use event data, so the panel fails to update. When that event info is absent, the crystal-use tab should simply be hidden, as the crystal-buy tab already is.

In this refresh method, the crystal-use tab's visibility is set by calling IsOpen on References._GamerData.mEventInfo.mCrystalUseEventInfo with the current nowTime, without checking that the object exists. The very next statement does the same for mCrystalBuyEventInfo but guards it with a null check first. So when the server sends no crystal-use event, probably because none is scheduled, the call throws, and nothing after it runs. That includes the crystal-buy tab and the package loop.

I'm matching the existing crystal-buy pattern: a null check short-circuited with && before IsOpen, so a missing event means the tab is hidden. Wrapping this in a try/catch or defaulting the field elsewhere would be heavier and inconsistent with the neighbouring code. A test should cover a null crystal-use event, where the tab is inactive and the rest of the refresh still completes. It should also cover a present event, where visibility follows IsOpen. Other places that read mCrystalUseEventInfo probably need the same check.